When the draggable camera resets, it does not work out the map's edges or a zoom limit from the map itself. Focusing or scrolling to a tile may not land over that tile, and the zoom range may not fit the map. The view should stay over the map, with a zoom-out limit set by the map's size.

Today, reset clears the drag state and restores the saved orthographic size (8.0 by default). It then focuses on the map centre. It never sets Isometric's left, right, top and bottom view limits, and it never calls CalcMaxZoom, so clamping and the zoom range probably rely on whatever values were there before. I will take the limits from the map's corners in screen space as the tiles are laid out: left from tile (0,0), right from (MapWidth, MapHeight), top from (MapWidth, 0) and bottom from (0, MapHeight). Deriving them from the map is better than hard-coding them because it follows any map size.

I then pass the width and height to CalcMaxZoom, divided by Isometric.scale, since it probably expects unscaled extents. This work has to happen before FocusCameraOnTile, because focusing probably clamps against these limits. One thing still needs a look: that top really is greater than bottom under this projection. The test should reset the camera and pin the zoom percent for the default size. It should also check that FocusCameraOnTile puts the camera exactly at MapToScreen of the tile, and that ScrollCameraToTile, after enough update frames, ends over its target.